Visual elements cannot take part in hotkeys today. The editor has nowhere to hand an element the keys the target offers or the visualisation's hotkey configuration. An element also has no number by which the configuration could name it, and no way to report that one of its hotkey settings changed. As a result, a key typed into a rectangle's hotkey property never reaches the visualisation's hotkey configuration. Elements should accept the hotkey information from the editor, carry an identifying number, and notify the editor when a hotkey setting changes.

Today the element class holds its members in a dictionary keyed by id and exposes those keys, but it has nothing about hotkeys. The hotkey property helpers build the element's hotkey nodes and a key editor. The editor that opens the element holds the available-hotkeys provider and the visualisation's `IHotkeysConfiguration`. Neither side can reach the other through the element. So when a property change arrives, there is no configuration to write into, and nothing tells the editor that the change happened.

I will add the missing contract to the element itself rather than pass these objects through each property call. I add a settable `Id`, so configured hotkeys can be tied back to the element. I add `SetHotkeysInformation`, which stores the provider and configuration, either of which may be null when there is none. I add two events, `HotkeysChanged` and `HotkeysWithAccessRightsChanged`, each with a raise method. The helpers call those methods; they cannot fire an event from outside the class. The events use null-conditional invocation, so raising with no listeners is harmless. The second raise method's name carries a typo, "Righs". Its callers probably depend on that exact name, so I leave it as it is.

Alongside this, the element assembly needs access to internals, which is why it is added to the `InternalsVisibleTo` list. It also needs a node-building helper and a factory for the name checker. The new checker accepts only canonical standard key names.

Tests should pin down two things. First, setting "F1" on a rectangle's key node yields two configured hotkeys for that element's `Id`: one for key down and one for key up, both mouse actions. Second, the key editor accepts "F1" and throws an `ArgumentException` for "F99".